The block mode values for automatic (8) and out-of-service (128) are written as bare numbers in many flows, both when they write the target mode and when they compare what comes back. I want one named definition that every flow uses. Then the values cannot drift apart, and the code says which mode it means.

In this flow the zero-calibration write sends "ZERO_CAL" 0 together with a literal 8 for the MeasurementTBTargetParam target mode. The comment beside it notes that PreviousZeroFlow stores the same 8 in "blockmodeVal" when the block was found in auto. The same pairing shows up in many places. Several flows store 8 in "blockmodeVal". Restore pages compare deviceModeValue against 8. The OOS helper writes 128 and then checks that 128 comes back. One check uses 0x08. Because all of them are unnamed literals, a typo in any one would silently break the round trip between a store and its later comparison.

I'll point all of these at shared ModeAuto and ModeOOS values on DTM5700FFConstants, and I won't add a local constant in each file, because a per-file constant would leave the same drift risk in place. I'll also probably leave the "ZERO_CAL" 0 alone, since it isn't a mode value. The 0x08 check keeps its exact-equality meaning. A test should pin ModeAuto to 8 and ModeOOS to 128, and it should check that the zero-calibration write still sends 8 to the target parameter.